When several picking instructions cover the same item, they are merged if their layer 1 and layer 2 rows agree. Today the check always passes, so instructions merge even when their layer counts differ, which gives wrong picking quantities. Merging should happen only when the count for each layer actually matches across all the instructions.

The code loads the "@CT_WMS_PKI1" rows for the grouped instruction codes. It then builds two sequences, one for rows with U_Layer 1 and one for rows with U_Layer 2, and merges the instructions when each sequence has exactly one distinct value. The problem is the projection. After filtering on U_Layer == 1, it selects U_Layer again, so every value is 1, and the layer 2 sequence is all 2s. The Distinct().Count() == 1 test therefore holds whenever each layer has at least one row, and it never compares anything meaningful.

The fix is to keep the filter on U_Layer but project U_Count, read as a double because counts may be fractional. That way the distinct check compares the quantities the comment intends. The condition itself stays the same. One edge case remains: if a layer has no rows, Distinct().Count() is 0 and the merge is skipped, as before. A test should check that instructions with matching per-layer counts merge and that a difference in either layer's count stops the merge.